The save/load helpers in the UserData class carry misspelled names: the struct-to-bytes and bytes-to-struct converters say "Struts" instead of "Struct", and the FileInfo local in ReadFile is called "fIndo". The same kind of sloppy naming sits elsewhere in the game scripts. This makes the code harder to read and search. I want these identifiers spelled correctly and named clearly, with the save and load behaviour left exactly as it is.

Today WriteFile opens the file with FileMode.Create, turns stInfo into bytes through StrutsToBytesArray and writes them. ReadFile first checks fIndo.Exists and returns early if the file is missing. It then reads up to Marshal.SizeOf(stInfo) bytes, shrinks the array to the count actually read, and hands it to BytesToStruts. These names are only typos, and "fIndo" reads like a misspelling of "fInfo". Anyone searching for "Struct" misses the helpers, and the comment in ReadFile repeats the wrong name. I'm renaming them to StructToBytesArray, BytesToStruct and fileInfo. I'm not restructuring anything, such as switching to a generic serializer. That would change behaviour, and the aim here is cosmetic.

Both helpers are called from inside this class, so every call site and the comment that names BytesToStruts need to change with them. I should also grep the project for any outside caller. The methods have no access modifier, so in C# they are private and probably have no other users, but it is worth checking. The same cleanup goes alongside in other scripts: "ba" becomes basketBall, "_temp" becomes achievement, and m_bTouchMoveing becomes m_bTouchMoving. These are local or private renames as well. No logic changes, so a round-trip save and load test should still pass unchanged. It should confirm that a missing file leaves stInfo untouched and that a too-short file still gets rejected.